When an unhandled error shows the error dialog over the main window and the user presses Abort, the program quits at once without the usual question about exiting. Under Mono it is worse: the dialog itself ends the application, closing the hidden start window whose closing ends the program, before the main window gets any say. Abort should instead go through the same exit question as closing the main window: Cancel keeps the program running with the main window usable, OK ends it. The start test should cover both answers.

Today `ShowError` in `frm_Splash` shows a `ThreadExceptionDialog` owned by `gg_MdiMain`, and on Abort it calls `Application.Exit()`. That skips the main window's close path entirely, so the user never gets the exit question the main window asks when it closes. Under Mono the dialog also calls `Application.Exit` on Abort by itself. That closes the hidden splash, and because the program ends when the splash closes, everything goes down before any code of mine runs.

So I need two changes in `frm_Splash`. First, Abort calls `gg_MdiMain.Close()` instead of `Application.Exit()`, and the main window's own closing decides whether to ask and whether to end. Second, the splash gets a `FormClosing` handler that cancels when the close reason is `ApplicationExitCall` and the main window exists and is visible. That blocks Mono's built-in exit without blocking other closes. Once the user says OK and the main window goes away, it is no longer visible, so the splash can close and end the program as before. Cancelling every close of the splash would be wrong, because it would keep the program alive forever. Handling the dialog's result alone is not enough either, because on Mono the exit has already happened by then. The doc comment on `ShowMain` also needs updating: Abort now closes the main window, which asks first.

The existing test creates the splash only after login and ends by closing main directly, so it never covers the path where the splash ends the program. I will create the splash first, show it, stop its `_tmr_Start` through reflection so it does not run the start sequence itself, and hide it, the way the real start leaves it. I'll add it to `m_UnderTest` so the dialog closer leaves it alone.

The closer also has to press buttons rather than just close dialogs. Abort is pressed on the error dialog only when `m_Abort` is set, and the flag is cleared once it is pressed. On a `MessageBoxForm`, the button whose text matches `m_ExitAnswer` is pressed, with "Cancel" as the default. The click goes through `BeginInvoke` so it runs in the dialog's own message loop and not inside the timer tick. The test then asserts three things. The first error, ignored, leaves main visible and enabled. Abort followed by Cancel leaves main usable and the splash not disposed. Abort followed by OK leaves both main and splash disposed.